The ordinal string helper class and its methods have meaningless names like _g1784, _g1789 and _g1794. Call sites that use them cannot be read without looking them up. Give the class and its methods descriptive names and update every caller, without changing any behaviour.

In this file, _g642 decides whether a trimmed line begins with an access modifier, and it does so by calling _g1784._g1789 four times. The earlier block that removes a repeated type name calls _g1784._g1794 to find where that type text first appears. _g1789 is an ordinal StartsWith and _g1794 is an ordinal IndexOf, but neither name says so. The class is being renamed to TextUtil, and its members get names that describe them, such as StartsWithOrdinal and IndexOfOrdinal. So each call here has to change to the new names.

This is only a rename. The bodies of the helpers stay the same, so the logic and results here stay the same: the "private ", "public ", "protected " and "internal " checks, and the typePos > -1 && typePos < pos condition. Other callers, such as AppUpdates and _g2090, need the same updates, and a full build will confirm that none are missed. The existing tests should pass unchanged. A small test of _g642 with each modifier, and one with a line that has none, would pin down the behaviour.